Each call to Authorize adds another subscription, so every stream init fires contact update requests several times. Also, when a stub contact request fails with a timeout or server error, the code asks again at once and fails the same way. Contact updates should run once per stream init and stop hammering after such failures.

Right now Authorize adds RequestContactUpdates to m_Convo.OnStreamInitQosReturned on every call, with no removal first. A second authorization, for example after reconnecting, makes each stream init run the contact request chain twice. Removing the handler before adding it keeps exactly one subscription, however often Authorize runs. The Authorize in the other class gets the same treatment for RequestUpdates.

In the stub response handling, both the success and error branches drop the pending entry and call UpdateContactStubs again. On an error, that probably re-asks for the same stub, which is still a stub, so a timeout or server error can turn into a tight retry loop. I'll keep the chain going only when the error code is 202. For other errors the stub waits for the next session or roster update. This is better than tracking retries per contact.

These responses arrive on event callbacks, so I'll guard m_StubRequestsPending removals with a lock. The other places that touch that collection still need a look to make sure they take the same lock.

Tests should check that calling Authorize twice gives one request per stream init. They should also check that a non-202 error does not re-issue the request, and that a 202 error moves on to the next stub.